Task switches never run the open and close stages on task nodes. When SetCurrent moves into a branch, the newly activated nodes get OnActive, but their ready and opening stages are never invoked. When a branch is left, the deactivated nodes never get closing and leave. Tasks that rely on those stages to prepare or tear down their presentation silently do nothing. Every switch should run ready and opening on the activated nodes and closing and leave on the deactivated nodes, with the stage completion state starting clean for each switch.

Right now each transition path only sequences leave-current, deactive, active, exit, switched and enter. The activate-only path calls CallLeaveCurrent, CallActive, CallSwitched and then updates the current task. The deactivate-only path calls CallLeaveCurrent, CallDeactive and CallExit. The combined path calls CallLeaveCurrent, CallDeactive, CallActive and CallExit. None of them touch OnReady, OnOpening, OnClosing or OnLeave, so those hooks are dead during switches. I'll add two helpers. One runs OnReady over activeList and then OnOpening over the same list, top down. The other runs OnClosing and then OnLeave over deactiveList, deepest first. The ready/opening helper goes right after CallActive, and the closing/leave helper right before CallDeactive, in every path that uses those lists.

For the deepest-first order I could copy the list or walk it by index. Reversing deactiveList in place and then reversing it back is simpler. The restore matters because CallDeactive and CallExit later walk that list from its end, and the expected log keeps Deactive:A1 before Deactive:A. Each stage runs over the whole list before the next stage begins. That gives the test's order: Closing:A1 Closing:A LeaveStage:A1 LeaveStage:A.

The node keeps end flags from a previous switch. Left alone, a node that was opened once would still look opened when it is closed, or when it is activated again. So at the start of the switch I'll call ResetEndFlg on every node in activeList and deactiveList, skipping a null list. The nodes' ResetEndFlg and the base stage methods probably need to set those flags, and that still needs a look. The test should pin the exact stage order for entering a nested branch, for moving between sibling branches, and for switching back to the root. It should check that each stage flag is false when the stage begins and that the other stages' flags were cleared when the switch started.